Several everyday actions in journal entry and in the payments/collections screen misbehave. Reopening a saved operation and changing its amounts does not reliably keep the edit. Deleting an operation that was never saved does not clear it. On the payments/collections screen, the default bank's account should fill in without a warning. Due dates added before the screen appears should be listed, and the list should be filtered again when the user leaves a date of the filter. These are core bookkeeping paths, so each fix should be covered by a test that holds it in place.

In the entry form, the grid's table gets a default for "Dates" when it is filled, but "Clau" gets none. A line the user types without choosing a concept therefore has an empty key. According to the note on treureFilesCMTM, a line with no key is treated as unsaved and left out of the save. So when a saved operation is reopened with TBTPrimer and its debit and credit are retyped, the stored amounts probably do not end up matching what is on screen. The fix is to give "Clau" a default of ConceptFree where "Dates" gets its default. Changing treureFilesCMTM instead would weaken the rule it exists for.

Deleting an operation walks DsMajorEdit.LlibreMajor.Rows and calls Delete on each row. A row that was only ever added is removed from the collection as soon as it is deleted. For an unsaved operation, that changes the collection while the loop is still running over it. I plan to loop over a snapshot taken with Select(). The loop body and the adapter Update afterwards stay as they are.

In frmPagCobr, the bank list is filled into DsMajor while the bank combo is bound through BancsBindingSource. The new comment says the combo's selection reads the bank's account, so that read probably runs while the fill's reader is still open. That could explain the warning seen for the default bank. I will turn off list-change events during the fill, turn them back on, and then call ResetBindings(False). The combo then picks its selection once the fill is complete. The existing catch, which swallows MySqlException with no message, stays.

The due-date list should be loaded when the form is shown, not only when it is set up. I will add a handler for Me.Shown and for the LostFocus of dtInici and dtFi that calls seleccionarVenciments. I prefer this to reloading on every ValueChanged of the pickers, which would query on each click of a date. I still need to check what inicialitza already selects, so the list is not loaded twice in a way that matters.

The tests need to pin all of this down. For editing, save a balanced two-line operation, reopen it, set 200 on both sides and save again. Then assert that the debit sum for operation 1 is 200 and that both lines carry 200. The assertion message should include e.Missatges so any failure explains itself. The same test then goes through TBTDuplicar with e.Accio answering the DuplicarOpers dialog: operations "1", date 20/6/2025. It asserts that TxtOp shows "2", that the grid has two rows, and that DtFecha has the new date. A flag stops the handler from running twice. For deleting, type one unsaved line, invoke TxtOp_Click, and press TBTBorrar. The test then checks that major has no rows for the company and that TxtOp is read-only again.

For frmPagCobr, the existing payment test should also assert that txtCompteBanc holds "5720001" and that no messages were raised. A new test inserts the bank and runs inicialitza for a collection. It then adds two due dates, 30/06/2025 and 30/09/2025, before calling Show, and expects two rows. Next it sets dtInici to 1/8/2025, checks it, and moves focus to TxtCompte, so the list should shrink to the operation 4 row. Both tests delete the company's banks at the end, so the fixtures do not leak into other tests.